In the command dispatcher, "hold NAME S" and "send NAME METHOD" both work out a NAME that may contain spaces using the same inline expression, copied in two places. I want that logic written once and shared, so the two commands cannot drift apart when it is changed or fixed. Both commands should keep behaving exactly as they do today.

Today the "hold" and "send" cases each build their name argument with string.Join(" ", parts.Skip(1).Take(parts.Length - 2)). That takes every word after the command word except the last one, so a multi-word name is kept whole while the final token is read as seconds or as the method. There is already an Arg helper that joins everything after the command, used by "tap" and "where", so a matching helper for "everything but the last" fits naturally beside it. I'll add a small static helper with a one-line comment saying it returns the words between the command and its last argument, and call it from both cases. The other option would be to give Arg an optional count, but that would blur two distinct meanings behind one name.

The behaviour must stay the same, including the edge cases. With only "hold" and no arguments, Take gets -1, which yields nothing and gives an empty name, and then Num reads index 0. The "send" case with a single part indexes parts[0] the same way. I'm not changing any of that here. A test should check that "hold big red button 2" presses "big red button" for 2 and that "send my object Fire" sends "Fire" to "my object".